In the code that builds the on-screen labels when a label broadcast (code 151) comes in, the variable that holds each label's text is called zoneText. The same variable is reused for the partition labels. Inside the partition loop, the new Label is also named zoneLabel even though it is stored in the partitions array. This is misleading to anyone who reads or maintains the block. The names should describe what they hold, so the partition part reads as partition code. The behaviour and the layout must stay exactly as they are.

When a BroadcastLabelsCommand with LabelCode 151 arrives, one local string is used for both loops. The first loop fills it from GetZoneLabel(index + 1). It stops once index is at least 8 and the text is 10 characters or fewer. The second loop fills it from GetPartitionLabel(index + 1). It stops when index is not 0 and the text is 11 characters or fewer. Because the variable is called zoneText, the partition loop looks as if it is handling zone text. The Label it creates is also called zoneLabel, and that object goes into m_form.partitions[index] and onto the grid. The code works, but the names say the wrong thing.

The narrowest fix is a rename. I'll call the shared string labelText, since it holds a zone label in one loop and a partition label in the other. The Label in the partition lambda becomes partitionLabel. The Label in the zone lambda stays zoneLabel because it is correct there. I considered declaring a separate string inside each loop. That would tie each lambda's capture to a per-pass variable, which is arguably cleaner. But it changes the scope of the shared variable, which is more than a naming cleanup needs. The existing comment already explains why the capture is fine: Dispatcher.Invoke runs the lambda immediately, so the captured values match the current loop pass. So I'll keep one declaration and rename it everywhere it is used.

Every place the string appears must be updated together, or the file won't compile. That includes the break conditions in both loops, the Substring and Math.Min(16, …) expressions that split the text onto two lines, and the comment that names the captured variables. The partition Label needs its rename both in the partitions[index] assignment and in the grid.Children.Add call.

Nothing in behaviour should change. The loop bounds, the 10- and 11-character cutoffs, the 16-character line split, and the offset that places partitions after the zone rows all stay as they are. A test or manual check should confirm the same results for a given set of labels. That means the same number of zone labels, the same number of partition labels in the partitions array, the same text split into the same two lines, and the same grid positions.